The xICEUI forms still carry designer-default control names like groupBox1, along with empty event handlers that nothing uses. In the default password settings dialog, the group box that holds the encrypt and decrypt password fields is called groupBox1, and an empty click handler for an email-address label sits in a form that has no such label. These names give no hint of what the controls do, and the leftovers make the code harder to read. The dialog should use the project's descriptive naming convention and carry no dead handlers. Its behaviour and layout must stay exactly as they are.

The password settings form, frmPasswordSettings, builds its layout in InitializeComponent. Every password field and label sits inside one GroupBox field named groupBox1. That group box is declared as a field, created, wrapped in SuspendLayout and ResumeLayout, filled with the ten encrypt and decrypt labels and text boxes, placed at (8, 8) with size 360 by 200, TabIndex 7 and TabStop false, and then added to the form's Controls. The other controls already follow a prefix convention: cmd for buttons, txt for text boxes, lbl for labels. The group box is the one control still under its designer default name.

There is also an empty lblEmailAddress_Click method just after the designer region. The form has no lblEmailAddress control, and nothing in InitializeComponent wires a Click handler to it. It looks like a stray copied from the email settings form. Elsewhere in the project, fra is used as the group box prefix, as with fraMain on the main form. The sibling email settings form is getting the same treatment in this pass, with its groupBox1 becoming fraEmailAccount. For this form the matching name is fraDefaultPasswords, which lines up with the dialog's "Default Password Settings" title.

I'm making the rename by hand across every reference rather than leaving the designer to regenerate the file. That keeps the edit contained and predictable. The references are the field declaration, the constructor call, SuspendLayout and ResumeLayout, the section comment, every Controls.Add into the group box, the Name property, Location, Size, TabIndex and TabStop, and the form-level Controls.Add. The Name string needs to change to "fraDefaultPasswords" along with the field. If anything ever looks a control up by name, a mismatch would break it. I should still check that no code outside InitializeComponent touches groupBox1 in this form, for example in frmPasswordSettings_Load or cmdOK_Click, and update any reference I find.

The form has a ResourceManager tied to typeof(frmPasswordSettings). I should check whether the .resx file holds any entries keyed by the old control name. If it does, those keys have to be renamed as well, or the designer will complain the next time the form is opened. The group box sets no Text here, so at least no localized caption depends on its name. Removing lblEmailAddress_Click is safe only if nothing subscribes to it. I'll search the project for the name, since a handler attached elsewhere would stop the build once the method is gone.

Everything else stays as it is. The positions, sizes, tab indices, the order in which children are added, and the registry-reading logic in frmPasswordSettings_Load remain untouched. The Load event wiring to frmPasswordSettings_Load also remains. This is a pure rename plus dead-code removal, so the runtime tree of controls should be identical apart from the group box's Name property.

To check it, the project has to compile cleanly, which confirms that no stale reference to groupBox1 or lblEmailAddress_Click is left anywhere. A simple UI test would pin the result down. It opens the dialog and confirms a child control named "fraDefaultPasswords" exists and holds the four password text boxes. Then it confirms that tab order, default-password loading from the registry, and the OK and Cancel behaviour all work as before. Opening the form in the designer is also worth doing to make sure the resources still line up.